Double-clicking the chart deletes today's cache file for the security, but the chart does not really start over. The in-memory series and last cached time survive, and push updates still fetch only recent minutes. After a double click, the next load of any kind should rebuild the day from 9:30.

Right now the double-click handler on parent_canvas only deletes the .dat file under users\public\TransDetail for today. DicTimeToDiff and last_time stay in memory. The fetch code then sets begintime to last_time minus 3 minutes whenever is_push is true or last_time is not the default DateTime. So after a double click, the next load still begins near the old last minute and merges into the old dictionary. The reset never takes effect. I clear both in the handler: DicTimeToDiff becomes a new SerializableDictionary and last_time becomes new DateTime(). I do this before the file delete, so a locked file that gets ignored still resets memory.

With last_time reset, the is_push term in the condition would still force an incremental start from a default last_time, which is the minimum DateTime, so going back 3 minutes from it throws an ArgumentOutOfRangeException. So I drop is_push and let only a real last_time decide. A first push with no cache then starts at 9:30 like a normal load. I still need to check that nothing else relies on push always being incremental. A test should double-click, then trigger a push load, and confirm the fetch begins at 9:30 with an empty series.